Several method names in the zeus image viewer are misspelled: SetGrayPallete, IPPorcessing, EnabledScalecontorls and InitScannerContorlView. The misspellings turn up at every call site across the form's partial files and helper classes, and also in the log lines that IPPorcessing and InitScannerContorlView write. That makes the code hard to search and makes the logs look sloppy. I want these names spelled correctly everywhere they appear, including the log text, so that searching for the natural spelling finds them. Behaviour must not change: same arguments, same results, same log structure apart from the corrected words.

The viewer form is split across several files, and a few private and public methods carry typos. In this file, SetGrayPallete is defined and called in three places where Format8bppIndexed bitmaps get a gray ramp palette before pixels are copied. IPPorcessing is called in two places: once to rebuild a thumbnail from original_thumbnailArrayList, and once to reapply filters to imageViewPicBox.realimage_backup. EnabledScalecontorls is called twice, with true when a single item is selected and with false for multiple items or none. The typos are plain spelling mistakes. They aren't a bug, but they spread to every caller and into log text.

I'm going to rename the methods themselves rather than add correctly spelled wrappers that forward to the old names. Wrappers would keep both spellings in the codebase and fix nothing for anyone searching. These are methods on the form, and IPPorcessing is public only so helper classes and the DDPanBox control can call it through _Owner. As far as I can tell nothing outside the solution uses it, though I should still check for reflection or designer references before assuming that. The renames are SetGrayPalette, IPProcessing, EnabledScalecontrols and InitScannerControlView.

In this file, the SetGrayPalette definition and its three call sites, the two IPProcessing calls and the two EnabledScalecontrols calls all change together. SetGrayPalette is private here, so once this file is consistent it is done. The other names are defined or called elsewhere. IPProcessing lives in its own partial file, and its Log.Write strings should use the new spelling so log output matches the method name. The local variable image_fomart there is worth fixing while I'm at it. The startup code calls InitScannerContorlView and EnabledScalecontorls, and the file that defines those two also writes the old spelling in its log lines. The filter helper classes and DDPanBox call _Owner.IPPorcessing, and some are probably in files I haven't opened yet. A solution-wide search for each old spelling, plus "Contorl" and "fomart", should catch any I'd otherwise miss.

Most of the edge cases are really about missing a call site. The compiler catches any leftover call to a renamed method, so a clean build is the main guarantee. Strings are another matter: a stale "IPPorcessing" in a log message or comment compiles fine, so those need the text search. Anything that parses logs for the old names would stop matching. I'd want to check whether any tooling does that, but the new text is what people would expect to see.

I'm deliberately leaving alone other names that look unusual but aren't misspelled, such as GetThumbNail, UpdateimageViewPicBoxImage and InitScalecontrol. Changing casing style is a separate discussion, and widening this would make it harder to review. Arguments, return values and control flow stay exactly as they are. Only identifiers and log text change.

There's little to test directly. The build must succeed with no references to the old names left. A quick manual run should confirm that 8-bit indexed images still show in gray, thumbnails regenerate after filter changes, the scale controls enable for a single selection and disable otherwise, and the log shows "IPProcessing Start" and "InitScannerControlView Start/End". If a test project exists, a check that IPProcessing returns null for a null item when isusingSelectedItems is false would pin the renamed public entry point.